The hidden host window is parked using hard-coded magic numbers: an off-screen position of -32000, -32000 and a 1 × 1 size. These values should live in one named, testable place, so the parking geometry is documented, consistent everywhere it is used, and can be checked by unit tests.

Right now the lifetime code keeps its host window alive by hiding it from Alt+Tab with IsShownInSwitchers set to false. It moves the window to -32000, -32000 and resizes it to 1 × 1, then calls Show(false) if it is not already visible. The comment explains why it stays shown: hiding is not allowed while another window is visible. The coordinates and size are bare literals inline, so nothing can assert them and any other code that needs the same retreat geometry would have to copy them.

I'm moving the four values into a small policy class, XamlLifetimePolicy, as RetreatX, RetreatY, RetreatWidth and RetreatHeight, and referencing them here. A pure static policy can be unit-tested without creating a window, unlike the interop-heavy lifetime class. A test should pin the position to -32000, -32000 and the size to 1 × 1, and confirm the size stays positive so Resize never gets a degenerate value. Other places that park this window probably need to switch to the same constants too, and I still need to check for them.